The AI report SQL generators misbehave in several ways. If the field-alias service throws, report generation fails outright instead of falling back as it does for other errors. Row limits the model adds despite instructions slip through when "LIMIT" does not sit between spaces, such as at the start of a line. When a limit carries an OFFSET or a second count, the removal leaves a broken or row-skipping remainder. Legitimate numeric measures such as "paid", "spend" or "dividend" columns, and integer-typed columns, are never treated as metrics. All three generators should behave consistently here.

Today the PostgreSQL generator awaits `GetFriendlyColumnAliases` before its try block, so an exception from the alias service escapes to the caller and skips the fallback that LLM failures get. The LIMIT safety step only runs when the text contains " LIMIT " with spaces on both sides, so a limit that starts a new line is missed. When it does run, the pattern `\bLIMIT\b\s+\d+` strips only "LIMIT n". That leaves a dangling "OFFSET n", which silently skips rows, or a ", n" from the comma form, which leaves broken SQL. The metric-column check rejects any name ending in "id", which catches "paid". It rejects any name containing "end", which catches "spend" and "dividend". Its allowed data types never include integers.

For the alias call, the simplest fix is to open the try block earlier, so the alias fetch and the prompt building sit inside it. Then any alias failure reaches the same catch as an LLM failure. I prefer this to a separate try/catch around the alias call with an empty-dictionary default. That would quietly produce a prompt with no aliases, while the intent is one failure path for everything. Only indentation changes for the prompt literal.

For LIMIT, I make the detection a word-boundary regex so it agrees with the removal pattern and no longer depends on surrounding spaces. The removal gains an optional tail for "OFFSET n" or ", n", both with literal digits. A parameter after LIMIT, such as "$1", is still left in place, and I keep the comment saying so. The word boundary keeps "unlimited" from counting. A quoted column named limit would match the detection, but the removal still needs digits after the keyword.

For column classification, the id test keeps `EndsWith("id")` but exempts names ending in "paid". The "end" test becomes `StartsWith("end")`, so "enddate"-style names are still blocked while "spend" and "dividend" pass. Names ending in "void" are still rejected. Adding `Contains("int")` lets integer, bigint and smallint through. It also matches any other type name containing "int", such as "interval", which needs a look. The same three changes belong in the SQLite and SQL Server generators, with the SQL Server comments updated to match.

A test should pass a stub `ILocalLlmService` that returns fixed SQL and records the prompt, along with an `IFieldAliasService` that can be told to throw. It should pin down that an alias exception falls back rather than propagating. It should check that "LIMIT 10 OFFSET 20" and "LIMIT 5, 10" vanish entirely, including a LIMIT placed after a newline, and that the rest of the query survives intact.